The jobs tests check that no time can be bought for a task that is not a challenge, such as the advisor's tree task. Today they do this in a separate test that calls the task window's buy-time handler directly. A player can never reach that handler for such a task, so the test proves little about what the game actually offers. The check should instead look at what the player sees. When the tree task's entry is selected in the task window, its button for buying more time should be hidden. This keeps the suite tied to real, reachable UI.

Today `NoTimeIsBoughtForATaskThatRunsNone` is its own fact. It settles the game, records the premium balance, and subscribes to `ShowPopupMessage` to note whether an `ExtendTimeRequest` sends one. It then opens the task window and calls `TaskWindow.OnTaskBuyTime` with `task_tree`. After running for half a second it asserts that nothing was asked and that premium did not change. The handler is driven from code with a task the UI would probably never hand it. So the test checks a path a player cannot take, and it says nothing about whether the button is offered at all.

What matters to a player is that the control is not there. The flow that opens the task window and clicks the tree task's `TaskViewModel` already exists, and it asserts that `SelectedTask.Task` is the tree. I'll keep a reference to that view instead of calling `OnClick` inline. Then I'll assert that its `ExtendTimeButton.gameObject` is not `activeSelf`. I use `activeSelf` rather than `activeInHierarchy` because I want the button's own state, whatever the list or scroll parents are doing. I check it after the click, so it holds whether the view sets the button up when it is bound or when it is selected.

I could keep the old test next to the new assertion, but it would only repeat knowledge of the window's internals. Tapping the button through the UI is not possible either, since it is hidden, and that is the point. This matches how the neighbouring job tests are moving. They tap the real buttons through `GameStart.Tap`, or go through the park's click and context menu, rather than invoking handlers directly.

With the separate fact gone, the usings for `GalsaNia.Core.Messages`, `Modules.Notifications.Messages` and `Modules.Tasks.Challenges` probably serve nothing else in this file. They were there for `IMessageBus`, `ShowPopupMessage` and `ExtendTimeRequest`. I'll remove them and check that the file still compiles. Its other helpers, such as `Task(...)`, stay in place because other tests still use them.

The assertion should pin down that a non-challenge task's view hides its time-buying button once it is selected. It should sit right after the selection assertion, before the daily-task part of the flow changes the list. It is probably worth a look elsewhere whether a challenge's view does show the button, so that the hidden state here is not simply the button's default. That belongs with the challenge tests, not in this flow.